When the camera moves toward a target with an offset, or follows an object while its vertical position is clamped, it never reports that it has finished moving. The moving flag should clear once the camera reaches the spot it is actually heading for.

isInMoveNow is recomputed every frame as whether the camera is still at least 0.1 units from its destination. In the fixed-target branch it measures against posTarget, and in the follow branch against trFollowFarget.position. The camera is steered toward an offset point (delta), and in follow mode its Y is probably clamped between clampYmin and clampYmax. So the reference point for the check is not where the camera stops. With a non-zero delta, or a follow target outside the clamp range, the distance never drops under 0.1 and the flag stays true forever. Anything waiting on it then stalls.

The fix is to test against the real destination. In the fixed case that is posTarget + delta. In the follow case it is the target's X plus delta.x, and for Y it is either the clamped target Y or the target Y plus delta.y, depending on clampY. This has to match exactly how the follow movement builds its own target point. I still need to confirm whether the clamp there also ignores delta.y. If it does not, the check will disagree with the movement again.

A cleaner design would compute the destination once and reuse it for both moving and checking. For now I am keeping the threshold at 0.1f. Tests should cover a few cases and confirm the flag drops to false after arrival:
- a non-zero delta,
- a followed object above clampYmax,
- a followed object below clampYmin,
- clampY turned off.